The loops that repoint manifest command entries at the tool's folder, in both the standard and the 2014 manifest blocks, carry a pointless extra variable per iteration. It makes the code noisier than it needs to be. The loops should be tidied without changing which assembly path each command ends up with.

Both loops walk the AddInCommands of a manifest. Each iteration is already typed as RevitAddInCommand in the foreach header, but the body then recasts it with "as RevitAddInCommand" into a second local called item. That recast is a no-op: the value already has that type, so the "as" can never yield null where the original was non-null. It only adds noise and a second name for the same object. I'll name the loop variable item directly and drop the redundant line in both places, so the existing uses of item, like setting item.Assembly to dir plus "\\LoadCanInsertedFamily_2014.dll" in the 2014 block, keep compiling untouched.

Behaviour stays identical. The same objects are mutated and the same paths are assigned. There is no new null case, because the foreach cast would already have thrown on a mismatched element before the "as" ever ran. Nothing else in the file needs to change. A check only has to confirm that the rewritten manifests still point every command at the dll beside the tool.